The flowchart control's legend drawing no longer compiles, because the legend entries in FigurasIso.Leyenda have had their members renamed. The legend is supposed to show one shape per ISO symbol actually used in the chart, each with the symbol's name and meaning beside it. It needs to build again and keep that same output, so the flowchart view works with the current symbol catalogue.

The legend section of Flujograma filters FigurasIso.Leyenda down to the entries whose shape appears in the `usadas` set. It then lays them out in rows of at least one item, 196 wide and 24 apart vertically. For each item it draws the shape with FigurasIsoGeo.Dibujar and writes "symbol: meaning" as text. It still reads the entries through `Figura`, `Simbolo` and `Significado`. The legend entry type now exposes those values as `Forma`, `Nombre` and `Significa`, so the old accesses no longer resolve.

I could add compatibility aliases on the entry type instead. But this is the only consumer I'm touching, and renaming the three accesses here is smaller and keeps the catalogue's naming as the single source. The filter, layout arithmetic, pen, rectangle and text truncation stay exactly as they are, so the only thing that changes is which members are read. I should probably check that `Forma` has the same type that `usadas` holds and that Dibujar accepts, so the filter compares like with like. A test should build a chart with a couple of symbol kinds and check that the legend contains exactly those kinds, with each name and meaning matching the catalogue.